When the screen input type is configured as the full keyboard (AlphaNumeric), the loyalty member assignment input dialog never opens, so cashiers cannot enter member data. AlphaNumeric should open the text input dialog the same way Text does, and the numeric mode should keep its current behaviour.

GetInputDialog creates the dialog lazily. It switches on DialogMode only while the ref field is still null. Text calls posHost.ShowInputDialog and Numeric goes to its own branch. Any other mode falls through, and the doc comment says outright that such a mode leaves the field null. The screen input type settings offer AlphaNumeric for the full keyboard, so choosing it gives a null dialog. Callers that use the result probably fail or silently skip the prompt. The full keyboard is text input, so the fix is for AlphaNumeric to share the Text case and call the same ShowInputDialog. I prefer that to mapping the mode further upstream because the switch is the single point that decides which dialog to create.

Any other DialogMode values still leave the field null. Callers that check for null probably still need a look. The doc comment has to change so it lists AlphaNumeric with Text. A test should check that AlphaNumeric produces the text dialog, that a second call returns the same cached instance, and that Numeric still produces the numeric dialog.